The payment-terms name search returns matches from every company, not just the one the user is working in. The search should return only the current company's payment terms. That way one tenant's terms stop showing up in another tenant's lookups and pickers.

Today BuscarCondicaoPagamento takes only a description. It runs a raw SQL ilike over CondicaoPagamento with that text wrapped in percent signs, and nothing in the query mentions the company. Incluir and Editar already receive codigoEmpresa, so the company is known at those call sites. The search just never asks for it. The same gap exists in the history and subgroup searches and in the Simples Nacional rate listing. I'm fixing them together so the lookups behave consistently.

I'll add codigoEmpresa as the first parameter, matching the order Incluir and Editar use. I'll pass it as a second positional parameter, {1}, and filter on emp_id rather than putting the value into the string. That keeps the existing ComandoSql parameter style. This assumes CondicaoPagamento has an emp_id column, which I should confirm. Subgroups are different: they reach the company through their group.

The interface signature changes too, so every caller of BuscarCondicaoPagamento has to be updated to pass the company, probably from a controller. A test should put matching descriptions under two companies and check that only the requested company's rows come back.